The test for a failed load drives the saver through the callback form of Update and polls with ServerFixture.Eventually until an error appears. UpdateAsync should report a failed load as an exception the caller can await. The test should check that directly, while still showing the pending update is kept for the next run.

Today A_failed_load_keeps_the_updates_for_the_next_run captures the error through the Exception callback of Update and waits for it with ServerFixture.Eventually. It never checks that UpdateAsync itself fails when the first load throws. UpdateAsync wraps Update with a TaskCompletionSource and calls SetResult or SetException from the callbacks. If the saver ever reports a second outcome for the same request, for example an error and then a later success once the retained update is saved, the second Set call throws. That would probably break the next run. Switching those calls to TrySetResult and TrySetException keeps the first outcome and ignores any later one.

With that in place, the test can simply await Assert.ThrowsAsync<InvalidOperationException> on UpdateAsync(s => s.Add("a")), with no polling and no error variable. It still has to pin that nothing is saved after the failure, and that the next UpdateAsync adding "b" saves "a,b". One caveat: a second Set on a completed source also throws InvalidOperationException, so the type check alone does not tell that failure apart from the "load failed" exception.